In the Health component, the private field that holds the Move component reference is misspelled as "moveScirpt". It works, but the typo makes the code harder to read and search. The field should be spelled correctly everywhere it is used, with no change in behaviour.

Health caches the Move component in Start through GetComponent<Move>() and stores it in a field named moveScirpt. When health drops to zero or below and isDead is still false, it calls Dead() on that field, then picks Death1 or Death2 at random for the animator. The only problem is the misspelled name. It is inconsistent with the class it refers to and easy to mistype again.

The fix is a rename to moveScript in the declaration, in the assignment in Start, and in the call inside the death branch. The field is private and has no serialization attribute, so nothing in the inspector or in other scripts should bind to the old name, though a quick project search for "moveScirpt" is worth doing. Behaviour does not change. A check would confirm the component still compiles and that the death path still calls Move.Dead() exactly once.